Two UI layout settings do not come back properly after a restart. The width of the data area column loses any fractional part, so a column the user sized to a non-whole width reopens slightly different. The thumbnail preview mode the user chooses is not restored at all: the app reads it from a different profile than the one it is saved to, so the saved choice is ignored. Both should load from the same per-user place they are saved to, with their stored values intact.

While restoring layout from the profile, the code reads "DataAreaWidth" with CurrentUserProfile.GetLong and assigns it to a double that feeds a GridLength for dataAreaColumn. Grid column widths are doubles, and the value is probably stored as a double when saved. Reading it as a long at best truncates it and at worst fails to parse a value like "312.5", depending on how GetLong handles that. Reading it with GetDouble, keeping the fallback of 285 that matches the XAML width, fixes this. I still need to check that GetDouble exists on the profile type with the same signature, and how it parses decimals under different cultures.

The "ThumbnailPreviewMode" key is read from zisApplication.Profile. The comment right above it says StoreToProfile writes it to CurrentUserProfile, and every other setting nearby reads from CurrentUserProfile. So the user's choice is saved in one place and looked up in another, and the value always comes from the other profile or the ItemSelected default. The fix is to read from CurrentUserProfile and rewrite the comment so it no longer describes the mismatch. Changing StoreToProfile to write to the global Profile instead would make the setting shared by all users, which is inconsistent with its neighbours.

Tests should check a round trip through both keys: a fractional width comes back unchanged, and a non-default ThumbnailPreviewMode is restored. They should also check that the defaults, 285 and ItemSelected, still apply when the keys are absent.